The code that plays the notification chime is copied four lines at a time into many places: the tower returns alert, bulk returns, overstock requests, another requests view model and the data sync service. Keeping those copies in step is error-prone. Every place that plays the chime should use one shared behaviour, and none of them should change how it sounds or how it cleans up.

At the moment, each call site opens "chime.mp3" with FileSystem.OpenAppPackageFileAsync and builds a player through _audioManager.CreatePlayer. It hooks PlaybackEnded so the player and the stream get disposed, then calls Play. That block appears in this page's incomplete tower returns path, which runs only when Shell.Current.CurrentPage is not TowerReturnsPage. It also appears in BulkReturnsViewModel, three times in OverstockRequestsViewModel, once in another requests view model where the variable is named chimeStream, and in DataSyncService. One of them could easily drift, for example by dropping the dispose.

I will move the block into an async extension method on IAudioManager in a PortalApp.Extensions namespace. That way every class already holding _audioManager can call it without any change to constructors or DI registration. A static helper class would also work, but an extension reads naturally off the existing field. Each call site then awaits it and keeps the same order, so the toast here still shows only after the chime has started. Every file that uses it needs the new using directive. Playback is still fire-and-forget, and disposal still depends on PlaybackEnded firing. A test should check that the stream and the player are disposed once playback ends.